The weld section of the EC3 report is wrong in two places. When the weld and stiffener checks in the z direction all pass, the wrong check flag gets set, so the stiffener result is recorded as a different check. The first weld z row also prints the wrong value and the wrong check status. Both should show the z weld and stiffener results correctly.

In the branch where `r.WAw == 1 && r.WFuYm2 == 1`, the code sets `ck[14]`. It then tests the stiffener limits `WNfz`, `WAverz`, `WTperpColStifz` and `WTparColStifz`, and if all are at most 1 it sets `ck[9]`. That is an unrelated check index, which the comment even admits by saying flag 9 "can be set again". The stiffener result belongs in `ck[15]`, the flag the other branch sets. So the fix is to set `ck[15]` there and reword the comment so it says both branches set flag 15. I am not adding a separate flag, because the `else` branch already treats 15 as the stiffener outcome.

In the weld row selection, the first row fires when `WeldsConditionProportion1z` is the smallest value. Yet it prints `WVarSqrtz` with `ck[13]`. It should print `WeldsConditionProportion1z` with `ck[10]`. The conditions also repeat the same comparison twice, which does no harm, so I leave them alone. A test should check two things. First, that the all-pass stiffener case sets `ck[15]` and leaves `ck[9]` untouched. Second, that with proportion 1 the minimum, the row shows its value and `ck[10]`.